When a measurement is started for a function that is not currently on screen, it runs out of sight. The user cannot see what is being measured. Also, when a color setting starts following the instrument's measurement condition, the open function view does not refresh to show the new condition. Both should behave as the user expects.

The conductor's items are Lazy<IFunctionViewModel, BriefViewAttribute> entries, not the view models themselves. So the check "ActiveItem is PropertyChangedBase" in the measurement-condition branch probably never matches, and Refresh is never called. I need to unwrap the Lazy and test its Value instead, using a null-conditional cast so that a null or unexpected ActiveItem just skips the refresh. Accessing Value creates the function if it has not been created yet. That should be acceptable, because an active item is normally already created.

In Measure, the function passed in may not be the active one. I want it shown before measuring, so I activate it when ActiveItem differs. I deliberately don't activate it unconditionally, because re-activating the function already on screen would restart its sequence. The activation happens before the IHandleMeasurement branch, so both paths open the function. A test should check that measuring an inactive function makes it active, and that measuring the active one does not activate it again. Another test should check that switching the setting to follow the instrument refreshes the active function's view model.